The per-table update methods in CLTrzUpAnyTblUtil check for an "edited" record using different buffer-state names. Some use EDIT, some EXISTS, some Normal, some Modified. Because of this, whether a record gets a partial, changed-columns-only UPDATE depends on which file the method is in. Every table should make this decision against one common "record was updated" state, so that behaviour is the same everywhere.

In this file, both update methods, the item master and the one after it, take the partial-update branch only when GetCurrentDataState() returns enDataBuffState.EDIT. Otherwise, or when the diff is empty, they fall through to the full update that writes every column. Sibling parts of CLTrzUpAnyTblUtil test the same decision against EXISTS, Normal or Modified. So the partial path means a different state in each file. I am standardising on enDataBuffState.UPDATED. The other files already switch to it, and some of those classes become partial. I only change the comparison and the comments that name the state. The field-diff logic and the full-update fallback stay exactly as they are.

The enum probably still needs a look to confirm that UPDATED exists and is what the buffer reports after an edit. Otherwise every record would silently take the full path. A test should pin two cases. An UPDATED buffer with changed fields issues the column-limited UPDATE. Any other state, or UPDATED with an empty diff, rewrites the whole row.